The tax business class no longer builds against the current shared library. The cache repository's save-result call and the web tax save-request builder now expect more arguments than this class passes. Two translated error messages also refer to `Utilities` in a form that no longer resolves. The class needs to compile again, saving, syncing and validating taxes as it did before.

Three things in `TaxBusiness` break against the current shared code. First, `SetSaveResult` is called with only the item, the token and `tranName`, but its signature now takes an integer before `tranName`. The attendance department business has the same call fixed by passing 10, so I'll pass 10 here too for consistency. I should still check what that parameter controls before relying on it. Second, `WebTax.GenerateSaveRequest` is called with just the list, and it now needs a second argument. I'll pass 0, but I need to look up what that value means, because I don't want to guess whether it changes how packets are built.

Third, the validation path and the delete-blocked message use a bare `Utilities.GetTranslate`, while every neighbouring line writes `PacketParser.Utilities.GetTranslate`. The receipt and upload-file classes get the same qualification for `GaurdAsync`, and one file drops a `PacketParser.Utilities.Validations` using. So the bare name probably no longer binds to the intended class, and qualifying it fully is the smallest fix that doesn't depend on which usings are in scope.

These are compile fixes, and the message text stays as it is. A test should confirm that a detail list with more than one entry still produces the translated single-value error. It should also confirm that deleting a tax linked to products still builds the full message with the product count.